Email and SMS notifications for new or changed entries are never sent. The address lookup for each record runs, but its result never reaches the caller, so the email address and SMS number stay empty and every notification step is skipped. Notifications should go to whatever address and number the lookup finds for the record, across all the notification paths.

Each notification method declares emailAddress and smsNumber as empty strings, awaits Utils.GetEmailSmsAddress with the table name, entry ID and those two strings, then checks emailAddress != "". Strings are immutable and passed by value, so anything the helper assigns to its own parameters is lost. The locals stay "", and the email branch, and probably the SMS branch, never runs. The obvious fix would be ref or out parameters, but C# does not allow those on an async method. So the helper has to hand both values back, most simply as a tuple, and each caller deconstructs it into its existing locals. I keep passing the two strings in so the call shape barely moves. The helper itself still needs a look to confirm it returns (email, sms) in that order. The same pattern appears in many model files, including calls through MyCode.Utils, so every call site has to be updated or the bug survives in some of them.

One edge case matters. If the helper returns null when no address is found, null != "" is true, and the email path would run with no address. It should return empty strings. A test should check both cases: a record with a stored address actually triggers an email, and a record without one skips it cleanly.